The CSV export quoting option that forces every value into quotes is named `Yes`. Next to `IfRequired`, that name does not say clearly that quoting always happens. It should be called `Always`, so settings read plainly and callers can tell the modes apart.

`QuoteValue` wraps a value in `QuotingChar` and doubles any embedded quoting characters. It does this in two cases. In the first, `QuottingBehavior` is `IfRequired` and the value contains `ValuesDivider`. In the second, it is `CSVExportValueQuotting.Yes`. Because `&&` binds tighter than `||`, the condition already groups as "(IfRequired and contains divider) or unconditional mode". Renaming the member does not change that, so I keep the expression as it is and only swap the enum member name.

Renaming is a better fix than adding `Always` as an alias next to `Yes`. Two names for one meaning would keep the confusion alive. The enum declaration itself probably needs the same rename, and every other reference to `Yes` in the project still needs checking so the build doesn't break.

A test should pin down two things:
- Under `Always`, a plain value comes back quoted, and an embedded quote is doubled.
- Under `IfRequired`, quoting happens only when the divider is present.